The upload manager and the upload services no longer agree with the shared queue status and error type enums. The manager still uses older names for waiting, running, retrying, cancelled and deleted states, and older names for the two credential error types. It no longer builds, and nothing guarantees it writes the same status values that the queue adapter reads. I want every status and error type the manager reads or writes to use the current shared names, with the same behaviour as before: retry, cancel, delete and the final queue state should all work unchanged.

Today the manager thread waits on the current task and treats NeedsInternet, InProgress and MarkedForRetry as "try the queue again." In that case it waits up to one minute or until poked. TrySetCurrentTask refuses queues that are Cancelled, WaitingForReview or Errored. The processing path writes InProgress, returns NeedsInternet when the credential check gives null, and uploads only items whose status is one of those three. It then settles the queue on MarkedForRetry, Cancelled, WaitingForReview or Failed. MarkQueueForRetry, CancelQueueId, the item cancel and DeleteQueueId use the same old vocabulary, with Ended for deletion. Credential failures are tagged InvalidCredentials or ExpiredCredentials.

The shared Status enum now uses Pending, Active, AwaitingRetry, Canceled and Deleted. The services are being changed to write Active while uploading and Completed or Errored at the end. The queues adapter selects Active, Pending and AwaitingRetry as the live set. So this file refers to names the enum does not define. I map each old name onto the current one by meaning. NeedsInternet becomes Pending, since it means waiting on a connection. InProgress becomes Active and MarkedForRetry becomes AwaitingRetry. Cancelled becomes Canceled and Ended becomes Deleted. On the error side, InvalidCredentials becomes BadCredentials and ExpiredCredentials becomes SessionExpired. I still need to check that those two exist in the ErrorType definition. The unused CriteriaBuilder using can go at the same time.

I could add the old names back to the enum as aliases, but I'd rather not. Status is stored as an integer and the adapter filters on those integers. Two names for one value, or two values for one meaning, would let the manager and the adapter drift apart again. One vocabulary keeps the retry set in the manager loop identical to the live set the adapter queries.

The mapping has to keep the semantics, so I will check a few edge cases. The chunked service's fallback now leaves an item Active so it can be picked up again. The manager's upload filter includes Active, so that item is still resumed. A null credential check must still return a "wait and retry" status, and Pending is in the loop's retry set. CancelQueueId must still write back only queues that are running or waiting, now Active or Pending. The item cancel raises the item-only flag only for an Active item and only when the current queue is Active. An AwaitingRetry queue shows up in both adapter lists, as before. I also want to check how the old names' integer values compare to the current ones. If they differ, rows already stored may read differently and that probably needs a migration note.

This file also uses WaitingForReview and Failed, which the enum has to define, and the enum is being extended alongside. The command handler and both upload services move to the same names. Any other reader of Status or ErrorType, such as a client or report code, still needs a look for the old names.

A test should pin down the final queue state in order: retry wins over cancel, cancel wins over success, success gives WaitingForReview, and anything else gives Failed. It should check that MarkQueueForRetry changes only Active and Pending items, and that a later run uploads only Pending, Active and AwaitingRetry items. Item cancel should rewrite only Active or Pending items, and DeleteQueueId should mark every matching queue Deleted whatever its status. A round trip through the adapter should confirm that the live-set query returns what the manager writes for a waiting or retrying queue.